The title-normalisation extensions pass a throwaway `ref` variable named `tmp` into the `TitreNorme(ref ...)` overloads. The name says nothing about what that out value means, so readers have to chase the overload to understand it. The same vague temporary names (`tmp`, `tmpInt`, `ici`, `cbvivm`, `checkd`) appear elsewhere in the codebase. These locals should get descriptive names. Behaviour must not change.

Four places in this file call a `TitreNorme(ref int)` overload: the parameterless `TitreNorme` extensions on `TitreDetails`, `TitreDetails.SingleTitre` and `TitreRevueDetails.GroupeDeTitres`, and the loop that builds the body-text title. Each one declares `int tmp = 0` and discards whatever the callee writes back. The comment in the loop says each title gets its own zero prefix because `ListTitre` does not report prefix lengths. That tells me the ref value is a title prefix, so I am renaming `tmp` to `titlePrefix` in all four spots.

I am not turning these into a single shared variable or a `_` discard. The loop deliberately resets to zero for each title, which the comment explains, and `ref` cannot take a discard anyway. I am keeping each local's scope and its zero initialisation, so every call still starts from 0 and the results are unchanged. The same kind of rename goes through the other files: `tmpInt` becomes `parsed`, `ici` becomes `decoder`, `cbvivm` becomes `checkBoxItem`, and `checkd` becomes `isChecked`. These are purely local, so nothing outside the methods has to change. No new test is needed. The existing title-normalisation and tree-view tests should pass as they are, and the build should confirm there are no leftover references to the old names.